The storage code that subscribes to a venue node's services and that collects firmware bundle versions is out of step with the current network-address and firmware bundle types. It should work against those types directly, so the module builds and keeps logging subscriptions and reporting package versions.

Right now the subscription code logs the subscriber and publisher addresses with ToHumanString. The version loop casts each entry of bundleInfos to FirmwareUpdate.BundleInfo before reading its version into packageVersions. My guess is that bundleInfos already yields objects that have a version field, which makes the cast redundant or even mismatched. ToHumanString is probably not something I should rely on for IQNetAddress here. I'll switch the log to ToString and use the loop variable directly rather than keep the cast. I'm also not adding a helper to restore ToHumanString. I still need to check that ToString on IQNetAddress gives readable text, since the log wording may shift.

The same cast appears in a similar versions loop in the Storage namespace, so it gets the same treatment. That file also picks up a using for the Networking namespace. A test should check that packageVersions is filled in bundle order with every version. It should also check that subscribing still logs both addresses and sends SvSubscribeAll with the guaranteed flag.